When the grid area lies below zero on either axis, the grid skips the first interior line. For example, a minimum easting of -1234.5 with 100 spacing has no -1200 line. Grid lines should fall on every spacing multiple regardless of sign.

AGE_GRID_COORDS first adds the minimum edge to the list. It then snaps that minimum to a spacing multiple with Math.Truncate and steps one spacing on to find the first interior line. Truncate rounds toward zero, so for negatives it snaps up, not down. -1234.5 / 100 becomes -12, giving W1 = -1200 and a first interior line of -1100, so -1200 is lost. The same happens on the north axis: -150 snaps to -100 and the first interior line becomes 0. Switching both W1 and N1 to Math.Floor fixes this. For positive values the result is the same as before, and for an exact negative multiple it still steps one spacing past the edge. I prefer this to keeping Truncate and subtracting a step when the value is negative, which would be a sign special case. I also update the comment to say "snapped down".

The test uses corners (-1234.5, -150) and (-1000, 0) with spacing 100 on both axes. It reads the first coordinate of each line. Vertical lines should be -1234.5, -1200, -1100, -1000, and horizontal lines -150, -100, 0. That covers both a fractional and a half-step negative minimum.